When the duty-of-care creation path looks up an address by id and finds no match, it still goes on to create a duty-of-care document using that missing address. It should instead report that no document was created, so callers never get a record built from nonexistent address data.

Within this branch, the method tries to match an address by id. When it finds one, it returns the result of CreateDutyofCare for that address. When the search comes up empty, control falls through to a final return that makes the very same CreateDutyofCare call, passing address.Id, address.AddressNo and address.DutyOfCarePaymentRequired. The fallback is really a copy of the success path. At that point `address` is probably null or unmatched, so the call would either throw or write a document tied to the wrong address.

The fix is to return a DOCReturnObject with CreatedDoc set to false on that path. This matches the object's meaning without throwing. Other branches might throw or log, but callers probably already check CreatedDoc, so a false value should fit how they work. I still need to confirm that callers handle a false result without assuming the other fields are filled in. A test should pass an id that matches no address and check that CreatedDoc is false and that no document gets created. A second test should confirm that a matching id still creates one.